Each report's filter view model reaches its data view model through a different field name, and this one reads a bare FilterPropertyProvider. That inconsistency makes the committing lists hard to review and easy to wire to the wrong object. All reports should reach it one uniform way.

In the purchases filter view model, DefineResultCommittingList takes ItemFilterGroup from a bare FilterPropertyProvider and binds CustomListDesc1 to 3 to the additional filter view's mapping keys. Other reports do the same through DVM, Dvm, _dvm, vm, _dataVM, dmv, _dataViewModel or ReportViewModel. I am making every report go through one shared DataViewModel member. This code must keep reaching the same filter group as before. Its comment says the lazily created group is the one HasFilters reads. If the committing list binds to a different instance, committed custom lists would stop counting as active filters.

So I need to confirm that DataViewModel.FilterPropertyProvider returns the same provider the bare member returned, and that HasFilters reads through that path too. I will also check for any other remaining uses of the old field names. A test should commit values to the three custom lists and then assert that HasFilters becomes true and that the values land on ItemFilterGroup.